Three riding bugs need fixing. When a rail slide leans out to a side, the slide should come back to the middle as soon as the steering input falls back near centre. Today it only returns once the input has swung well past centre. On phones, the top-right corner should be left alone for the on-screen buttons, but touches there start swipes and tricks. A double trick should score from how long it plays, once per trick. Today its score depends on how far the animation has played when it is read, which can be zero.

For the side slide states (Sliding 3, and 10 in switch stance), the way back to the middle state (1 or 9) checks HorInp <= -0.2f. Steering has to go past centre to the opposite side before the slide recentres, so letting go of the input leaves the player stuck leaning. I want a small band of hysteresis instead: return when HorInp is at or below 0.2f. The test should steer out far enough to enter the side slide, ease back slightly and check the side state holds, then ease back further and check it returns to the middle. It should do this in both stances.

In the mobile touch loop, MobTouch has its y flipped to top-down for the swipe math, and the button rectangle test uses that flipped value too. The rectangle is built at 9/10 of the width and height, so in Unity's bottom-up touch space it covers the top-right corner. Checking it against the flipped point ignores the bottom-right corner instead. I'll keep the flip for the swipe code and the trick panel, and test the rectangle against the raw Input.GetTouch(i).position, as PC does. The comment needs rewording to match. A test should show that a top-right touch does nothing, and that a bottom-right one still opens the trick panel and performs a trick.

The TrickDouble scoring runs once when the state is entered, because of the CurrentState != LastStateHash guard. At that moment normalizedTime is near zero, so stateInfo.length / normalizedTime can blow up or divide by zero. Dividing by stateInfo.speed instead gives the real played duration, which I then halve as before. A 2 s clip at speed 1 adds 100 × 1 × the style multiplier, once. I'm assuming speed is never zero for these states, which probably needs a look in the animator setup.